The static class-initialization hook on our EMF model implementation classes is called EnsureClassInitialized. The base EObjectImpl now exposes it as ensureInitialized, so our static constructors no longer resolve against it. Rename the hook consistently across the model classes so the code builds and initialization still chains properly.

Right now ParameterizationImpl declares an empty, NoInlining public static EnsureClassInitialized, and its static constructor calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized() so that the base class's static setup runs first. The same pattern appears across the bi, sql, view, repository and base model implementation classes. The static constructors must now call EObjectImpl.ensureInitialized instead, so the old name has to go everywhere. That means both the call sites and each class's own no-op hook, because subclasses probably call these hooks on their parents.

I could add ensureInitialized next to the old name, but then there would be two hooks and callers would drift between them. So I rename instead. The attributes stay as they are: NoInlining, SpecialName where present, and the protected internal visibility on IDObjectImpl and AbstractParameterMappingImpl. The EDEFAULT assignments keep running after the base call. Further files probably need the same edit, so I will search for any leftover EnsureClassInitialized. A build that compiles cleanly is the main check. A simple test should touch a static EDEFAULT and confirm that type initialization succeeds.